Generated test levels only include the lorry and its driver on level 10. Every other level has no lorry, so the lorry-and-driver behaviour cannot be exercised there. Every generated level should have a lorry with its trigger and a driver who walks to it, so the lorry drives off with him. On level 10 the lorry should still drive from the start and meet him.

Right now the Level(n) builder places the targets, a guard, a patrol that walks to the alarm post, and the alarm-post fail trigger. Only when n == 10 does it add a Lorry box at (-30, 1.6, 10), a LowrryTrigger child holding a reference to the lorry, and a static Driver enemy at (-30, 0.5, 40). The driver never moves, so on level 10 the lorry has to come to him. On every other level there is nothing lorry-related to test. I'll remove the n == 10 condition and build the lorry, trigger and driver on every level, moving them to x = -20. The driver gets walk = true, walkspeed = 2, and his _endPoint set to the lorry's transform. That way he walks toward the lorry, it picks him up through the existing trigger, and it drives off.

Setting the endpoint to the lorry itself looks like it works even while the lorry moves, which is what level 10 needs. The doc comment says level 10 drives from the start, but that difference probably lives elsewhere and needs a look, because Level() no longer treats n == 10 specially. I should also check whether the driver reaching the trigger is what starts the drive on other levels. A test should confirm that every level builds a Lorry with a LowrryTrigger whose _lowrry is that lorry. It should also check that the Driver has walk enabled and its _endPoint pointing at the lorry.